Passing our own HttpClient into the site update client should leave that client's timeout alone. Today its timeout is overwritten, and a shared client that has already sent a request cannot be used at all. The update check must still work through such a client.

Right now the SiteUpdateClient constructor takes either the caller's HttpClient or a new one it builds, then always sets _http.Timeout to Timeout.InfiniteTimeSpan. For a caller's client that is wrong twice over. It silently replaces a timeout the caller chose for the whole application. And HttpClient refuses property changes once it has started sending requests, so a shared client that is already in use probably makes the constructor throw before any check runs. The comment already promises that a caller-supplied client keeps its own handler settings, and the timeout belongs to that same promise.

The fix is to set the infinite timeout only on the client we create, through its object initializer next to the handler that turns off redirects and cookies. A caller's client then goes untouched, and the comment should also mention the timeout. Any timeout handling that depends on the infinite timeout inside CheckAsync still needs a look, to see how it interacts with a caller's finite timeout. The test should take a client with a 30-second timeout, send a request through it, build SiteUpdateClient on it, get CatalogMissing on a 404, and confirm the timeout is still 30 seconds.